The option 59 profile plotting class cannot be handled like the other plot bands that the shared multi-plotting interface covers. Code that works through that interface can save it, reload it, show its form label and pass it the section settings for the other bands, but not for this one. Option 59 should join those lists and be saved, restored and set up the same way. The stored settings string and the identifier written as its first field must stay exactly as they are, so existing saved drawings still load.

clsraw59 already has the members the shared code needs. makeString writes the settings joined by "|", and breakString reads them back by position, with index 0 holding FID and indexes 1 to 13 read into data. FID returns "profileBasicIDString59". makeFormString builds the "Option 59" label, and passInSectionClasses swaps in the section, global and local settings objects. None of these is tied to IMultiPlotting, so a caller holding only that interface cannot reach them. The other plot classes are being moved onto IMultiPlotting as well, and members the interface no longer carries, such as passInSurface and adjustOffsets, are losing their Implements clauses there.

I prefer adding Implements clauses to the existing members over writing wrapper methods or an adapter class. That keeps one code path, and the string format cannot drift. The signatures must match the interface exactly, including all five parameters of passInSectionClasses and the ByVal String on breakString. The class also has to declare that it implements IMultiPlotting and must supply every other member the interface requires, such as the add-to-list and alignment queries. That still needs a look, because the compiler will refuse the class if anything is missing.

The behaviour itself should not change. The makeString output and its trailing "|" stay the same. Index 0 is still ignored on read. The known weakness of a "|" inside a text field shifting later fields is left as it is. A test should use an IMultiPlotting reference to round-trip makeString into breakString on a fresh instance and compare the fields. It should also check that FID and makeFormString return the same values through the interface, and that passInSectionClasses called through the interface replaces the settings objects.